When audio events are copied, for example when imported from another model, the flight mode start-up warnings are dropped. Analog, servo and switch start warnings all come through. Flight mode start checks should survive a copy with their number and enabled state intact, so imported models behave like the source.

Today ModelStartWarning.Copy builds a fresh instance from empty lists. It then clones every item of the analog, servo and switch lists into the new one. FlightModesList is never walked, so a copy ends up with no flight mode entries. The cause is simple: ModelStartFlightMode has no Copy method, and its summary comment says so. Adding its entries by reference would share mutable objects between the two models. So I'm giving ModelStartFlightMode its own Copy. It clones AssociatedFlightMode and FlightModeReports through their own Copy methods and carries over FlightModeNumber, FlightModeDisplayName and Enable. This follows the pattern the other report types use.

After that, ModelStartWarning.Copy loops over FlightModesList between the servo and switch loops. Both summary comments need updating too. The test builds AudioEvents with a single flight mode entry, copies it, and checks that exactly one entry comes back with FlightModeNumber 2 and Enable true.